After saving fields in the generator dialog while a catalogue row is selected, the catalogue reloads but the selected row's detail does not show the stored values again. Also, when reading a project record for comparison fails, the error is silently parked in a field. The user should see the saved row refreshed and see the read error reported.

After a save, the code rereads the source: with a project row it calls ProjektNeuLesen, otherwise only KatalogNeuLaden. The comment says detail and sums should show stored values. The catalogue path reloads the list but leaves the selection's detail stale. So after KatalogNeuLaden I reselect by name: if _katalogZeile is not null, I call KatalogZeileWaehlen with its Bezeichner. I use the name and not the old row object because the reload probably replaces the row instances. If the row no longer exists, what KatalogZeileWaehlen does with that name still needs a look.

In building the comparison record, Katalogladung.Satz writes its error into _satzFehler. That field belongs to the record overlay, not to the comparison, so a comparison read failure lands in the wrong place. I take the error into a local and, if it is non-empty, pass it to VergleichsfehlerMelden. I keep returning null when felder is null. The other dialogs need the same two fixes. A test should save with a catalogue row selected and check that the detail shows the stored values. A second test should make the project read fail and check that the error reaches the comparison report.